The updater only works on Windows. Under Mono on Linux it cannot find its own folder, cannot work out which process started it, and keeps saying the application is still open when it is launched from a shell. Archive entries are not checked against the real install folder there either. On every platform the download progress bar shows wrong percentages. We also need to point the FTP server and the connectivity-check host somewhere else through the environment, for testing, without rebuilding. The goal is one build that runs correctly on both Windows and Linux.

The code assumes Windows throughout. curpath is cut at the last "\\" of Application.ExecutablePath, both at startup and again after a successful download. On Linux that path has no backslash, so LastIndexOf returns -1 and Substring(0, 0) leaves curpath empty. The log file, ftp.LocalDirectory and everything else built on curpath then resolve against the working directory. isInsideFolder has a similar problem. It appends a literal backslash to the root, and on Linux that is an ordinary filename character, so the root it compares against is probably not the real folder. All three places should use Path.DirectorySeparatorChar. isInsideFolder can keep trimming both '\\' and '/' before it appends the separator.

To find the parent process, the code runs a WMI query through ManagementObject on win32_process.handle. Mono has no WMI, and I expect that call to throw NotImplementedException. I want to keep the WMI path on Windows, so I'll wrap it in a try and handle only that exception. In the fallback I read /proc/<id>/stat. The second field is the command name in parentheses, and it can contain spaces or even ')'. Splitting the whole line on spaces would therefore be wrong. I'll cut after the last ')' plus two characters, which skips the closing paren and the space after it. What remains starts with the state, so index 1 after the split is the parent pid (field 4 of the file). Any other exception should still surface as it does today.

The wait loop keeps warning that the product is not closed while the parent is running and its name is not cmd, explorer or devenv. On Linux the updater is normally started from bash, sh or dash, and those stay alive, so the warning would repeat indefinitely. I'll add those three names to the same condition. Building a separate rule per platform would be heavier than this case needs.

The progress handler has a real bug on every platform. ByteCount is cumulative, yet the handler sets partial to ByteCount minus the old partial and then adds that to bytesTransferred. From the third event onward, the difference is taken against the previous delta and not against the previous total, so the percentage drifts. The fix is to add ByteCount minus partial, then store ByteCount as the new partial. Whether partial is reset to zero before each file still needs a look, because if it is not, the first event of the next file goes negative.

For the FTP ServerAddress and the Dns.GetHostEntry target, I'll read CD_FTP_SERVER and CD_NET_CHECK. When either variable is unset, the ?? fallback keeps the current hard-coded value, so Windows installs behave as before. The EnterpriseDT.Util.Debug using appears to be unused, so I'm dropping it. The project file and entry point probably need matching changes elsewhere.

Tests should cover several cases. Feed the progress handler a cumulative series such as 4096, 8192, 12288 and check that bytesTransferred equals the last value. Parse /proc stat lines whose command names contain spaces and parentheses. Check isInsideFolder with a "../" entry and with a plain entry on a forward-slash system. Confirm that curpath ends in the executable's directory with a trailing separator. Confirm that both environment variables fall back to the current hosts when they are absent.